MainThreadExecuter's Run is not safe to call from a background thread. Its queue is unsynchronized, so concurrent enqueues while frames drain it can lose or corrupt tasks. Work handed off from other threads must reach the main thread reliably, with every queued task running exactly once.

Today MainThreadExecuter keeps a plain Queue<Runnable>, with a comment saying not to make it thread-safe, for performance. Run enqueues into it directly. The per-frame loop checks Count and then dequeues up to RunsPerFrame tasks. Once Run is called from a worker thread, Enqueue and Dequeue can race and corrupt the queue's internal state, so tasks get dropped or duplicated. I'll take a lock on the queue itself in both Run and around the Dequeue. The task gets invoked outside the lock, so other threads calling Run are not held up while it runs. It also keeps the existing dequeue-before-call rule, so a task that throws is not retried. The unlocked Count check is probably tolerable, because only the main thread dequeues and a stale count can only delay a task to the next frame. It would be cleaner to fold the check and the dequeue into one locked TryDequeue-style step, though. The field comment needs rewording too.

The test should be a stress case. A separate thread calls Run 50000 times while the main thread pumps many frames, and afterwards the count must be exactly the 12 earlier items plus 50000. With 20000 frames at 5 per frame there is room for 100000 runs, so every task gets drained, provided the other thread finishes its enqueues before the last frames run.